The client connection code carries a lot of naming noise that makes it harder to read and review. There are misspelled identifiers like sendedRequestsQueue, StartParseMessag, ProcessBigMessag, TestConection and a mesasge parameter. There are throwaway names like tem, response1, type2 and m_type, and a timer field called timercount. The code also has unused using directives, unused IAsyncResult locals, redundant "== true" comparisons and a fully qualified logger call where the namespace is already imported. I want the names corrected and this clutter cleaned up across the client library with no change in behaviour, so the request-tracking and framing logic is easier to follow.

This file holds the socket connection. It keeps a Dictionary<uint, WriteOperation> named sendedRequestsQueue that maps each request's IdentifyCode to its pending WriteOperation. The send path registers an entry before writing the bytes. The EndEvent handler removes it when a WriteOperation ends, and the response dispatch looks up, completes or extends the wait on that entry. On close, every entry is completed with null and the table is cleared. The name is wrong in two ways: "sended" is not a word, and the structure is not a queue but a keyed table. The sibling field sendingRequestsQueue really is a queue, so putting the two side by side invites confusion. I'll rename the dictionary to sentRequests and leave sendingRequestsQueue alone.

Every use of that field sits in a lock(...) block, and the field object itself is the lock target. Renaming it therefore has to be exact and complete. Each lock statement, ContainsKey, TryGetValue, Add and Remove call moves together, so the same object stays both the guard and the data. Nothing about lock ordering changes. The close path still snapshots Values with ToList before completing, because Complete raises EndEvent, which re-enters and removes from the same dictionary under the same lock. I'm keeping that comment and that ordering.

Within this file I'm also fixing StartParseMessag to StartParseMessage. It is private, so only the call in the data-read completion and the comment beside it need updating. In the static ToString(byte[]), I'm renaming tem to hex. The three BeginRead calls assign to an IAsyncResult ar that is never read, so I'll drop the assignment and keep the call, which still starts the read and still sits inside the same try. The System.Linq.Expressions and System.Reflection.Emit usings appear to be unused; the compiler will confirm that. Since Zaltetec.Monitoring.Log is already imported, the fully qualified SingletonLogger call can be shortened.

Other files get the same treatment, because the goal is consistent naming across the client. I'll rename the ReportArgs constructor parameter to message. In WriteOperation, response1 becomes reply and ProcessBigMessag becomes ProcessBigMessage; I'll also remove an apparently unused Zaltetec using there. In both message factories, type2 and m_type become responseType. In the connection manager, TestConection becomes TestConnection and timercount becomes keepAliveInterval, and the "== true" comparisons on isOpen collapse to the plain boolean. I'll grep for TestConection and ProcessBigMessag to check whether anything outside these files calls them. If either is public, the rename is a breaking change and needs a second look.

A few misspellings I'm deliberately leaving alone: ContinuWait, IsTransfercomplete and ConnectionState.DisConnected. They live on types whose full definitions I'm not editing right now, and renaming them touches more callers than this cleanup should carry. The Chinese comments stay as they are.

Nothing here should change runtime behaviour, so the check is mainly that the solution builds cleanly with no new warnings. Beyond that, a round-trip test is worth running. It should send a request, receive the matching reply under the same IdentifyCode, and then confirm the sentRequests entry is gone. A second test should close the connection while a request is outstanding and confirm the waiter is released with a null response rather than timing out. That pins down that the renamed dictionary is still the one both paths share.